When a Q-command line contains an "s" token, every token after it is left without a Command. Two tokens with the same code also end up sharing and overwriting one command definition. Every token should get its own correct command, wherever the "s" token sits.

The loop over context.Tokens treats the first "s" token specially. It sets context.TabIndex from its strCmd, removes the token, and then returns from the method. Every token after it is never visited, so its Command stays unset. For any other token with a non-empty code, the loop assigns the entry from the Commands dictionary directly. Each token with the same code therefore holds the same QCommand instance. Writing Param1 or Param2 on one token changes the others and the dictionary's own definition.

I keep the removal, but step the index back and continue so the loop goes on. Each "s" token then sets TabIndex and is dropped, and if there is more than one, the last one wins. For the sharing, I give each token a copy of the command that also duplicates Param1 and Param2, because a member-wise clone alone would still share the QParam objects. Empty codes still keep a blank QCommand, and unknown codes still throw KeyNotFoundException into the catch. A test should put an "s" in the middle and check that the later tokens get a Command. It should also give two tokens of one code different parameter values and check that neither they nor the Commands entry overwrite each other.